Editing device parameters in the grid is unreliable in several ways. When a value is changed through the numeric or BCD editor and the cell is then left, the change can be lost and the old text comes back. On machines whose locale uses a comma as the decimal separator, BCD steps such as "0.1" and cell texts like "12,3" are misread or fail to parse, so BCD values show up wrong. Under Mono, opening a BCDLine or hex text cell can fail. Edited values should stick, BCD scaling should be right in any locale, and these editors should open on Mono too.

The grid hosts its own editors inside EditingPanel. On .NET that is the base panel. Under Mono it is EditingControl, or the grid itself when there is no editing control. For a numeric cell a numBox is docked into the panel. For a BCD cell a cnumBox is docked there, filled from the cell's text, with BCD_ValueChanged attached to its Leave event. For BCDLine and the other hex path a textBox is added to EditingPanel. Nothing moves focus into the hosted editors, so the grid's own editing control keeps it.

Losing the value has two causes. First, because the hosted editor never has focus, its Leave handler probably never runs when the user moves on, so the new value never reaches the cell. I want to focus numBox and cnumBox. I can't do that directly inside the showing handler, because the grid focuses its editing control after that point. Queuing the focus with BeginInvoke runs it after the grid is done. Second, when the typed editor does write the cell's Value, the grid's editing control still holds the old text. Ending the edit then commits that stale text over the new value. I will override OnCellValueChanged so that, when the editing control hosts child controls and the changed cell is the current one, the editing control's Text is set from Convert.ToString of the cell's Value before the base handler runs. The child-control check keeps this away from ordinary text cells, which have no hosted editor. The row and column check makes sure changes to other cells, such as the raw bits the BCD path rewrites, do not overwrite the editing text.

The locale issue comes from parsing. The step attribute goes through float.Parse in the current culture, so "0.1" is misread on a comma locale. The displayed BCD value is an integer times step, formatted in the current culture, so it may contain a comma. That text is then parsed with decimal.Parse under InvariantCulture, which does not read the comma as a decimal point. The result is a wrong value or a failure, and the empty-or-out-of-range reset to the minimum can fire by mistake. Replacing ',' with '.' and parsing invariantly works whether the XML or the cell text uses a dot or a comma. I will apply this to the step and to all three decimal.Parse calls, including both sides of the range check. Setting a fixed culture for the whole app would be the other option, but it would change how every number is shown, which is more than this needs.

The Mono failure comes from EditingPanel itself. When the BCDLine textBox is the editing control, EditingPanel probably returns that same textBox, and adding a control to itself throws. Skipping the add when EditingPanel is the textBox fixes both places that build the hex textBox. Nothing changes on .NET, where the panel is always a separate control.

Other files change at the same time, but they are not part of this fix. I still need to check that BCD_ValueChanged, and whatever numBox uses to commit, write Value in the way the new OnCellValueChanged expects.

A test should run under a comma-decimal culture with a BCD type whose step is "0.1". Digits 0123 should show 12.3 in that culture's format. Reopening the editor should give the same number, not the minimum. Changing it and leaving the cell should keep the new value after the edit ends. A numeric cell edited through numBox should likewise keep its value. On Mono, opening a BCDLine cell should not throw.